Reading the milling operations is much harder than it should be because several shared members have opaque names that say nothing about their purpose. The work-coordinate transformation, the per-depth toolpath slicing, the final toolpath joining and the contour and closure checks all look like meaningless short identifiers. We want these members to carry descriptive names everywhere they are used, so the operations read as plain intent. Generated toolpaths must not change in any way.

This operation finds Z levels with ComputeStepsZ and builds the outer region from the stock and the part box, using GetBoxMin and GetBoxMax through the field acut. It pulls the boundaries with GetPolylines(acut) and runs PocketPathBuilder.jou over each inner region, passing acvl(region.ContourList, tolerance). It then slices the passes at every level with acvm and hands the per-depth arrays to acuw. Each of these names is unclear. acut is the work transformation: elsewhere its inverse-like member transforms entry points "given in the work coordinate system", so workTransformation fits. acvm takes passes and a single Z, so ToolpathAt describes it. acuw stores the final result, so it becomes ConcatenateToolpaths. acvl becomes ContourNormalAngles, which is probably what it computes per contour.

I could add well-named wrappers and leave the old members in place. That would leave two names for every concept, and the old ones would keep showing up in new code, so I'd rather rename the members and every call site together. The same reasoning covers members used elsewhere: acvr becomes ClipRegions, acvk becomes IsClosedExactly and acvj becomes IsRing. Those last two must stay distinct, because ClosedToolpath rejects outlines that fail acvj alone, and swapping them would silently change which outlines are accepted. ConcatenateToolpaths also has a longer overload taking OrderByDepth, a 0 and geometry.Flip, and that overload has to be renamed in step with the short one.

This is a pure rename, so no behaviour should move. A test should build each affected operation on fixed geometry and stock and check that the toolpath, including pass order and the choice between closed and open passes, is identical before and after. Cancellation through UpdateProgressAndCheckCancelled should still stop work before anything is stored.